When an email registration uses the demo domain, the app confirms it at once and then completes the registration without checking whether the confirmation succeeded. If the server refuses the confirmation, the registration still goes ahead with no remark group stored. Instead, a refused instant confirmation should show the server's error the way other registration errors are shown, and the registration should not complete.

In the demo-domain branch, the call to MobileService.ConfirmMailRegistration with this._registrationId.Value and an empty token is awaited, but its result is thrown away. The code then goes straight on to RegistrationManager.CompleteRegistration. A refused confirmation stores no remark group, so completing afterwards leaves the user with a registration that is broken or empty, and no message is shown. The verification page already checks HasError on this same call and passes ErrorMessage and BlockedOffset to its error display.

I plan to keep the result, and when HasError is set, call this.ShowError with ErrorMessage and BlockedOffset, reset ViewModel.IsLoading to false, and return before completing. Routing it through ShowError keeps any blocked-offset handling the same as for other errors on this page. A test should check that an error result means CompleteRegistration is never called, that the message is shown, and that loading is cleared. A success result should still complete the registration as it does today.